Saving the recovery code to a file can fail, for example on a read-only folder, a locked file or a path the user has no permission to write. When that happens the settings screen should show a clear error message instead of breaking the app.

Right now the download command takes the path from saveFileDialog.FileName and calls File.WriteAllText with RecoveryPhrase. It then sets IsDownloaded and starts the feedback timer. Nothing guards the write. If the target is locked, read-only or denied by the OS, the exception escapes the command handler and probably crashes the app or gets lost. The view model already has ErrorMessage, so I want to put a readable message there, prefixed with something like "Failed to save recovery code file:", and return early. That way IsDownloaded is never set and the "downloaded" feedback never shows for a file that wasn't written.

I'll catch only IOException, UnauthorizedAccessException and SecurityException with an exception filter rather than catching Exception. Those three cover disk, permission and security-policy failures. Anything else probably points to a real bug and should still surface. A test should write to a read-only or locked path and check that ErrorMessage is set and IsDownloaded stays false. It should also check that a normal write still sets IsDownloaded.